The menu tests do not check the sound effects. Nothing confirms that the game-complete sound actually plays, or that button clicks stay silent when the player turns sound off and play again once sound is back on. A regression in the sound toggle would go unnoticed.

Sound_Controller plays its effects through ref_AudioSourceSFX. playGameComplete should start the "game_complete" clip, and _BtnSound should play the "button" clip only when the stored preference allows it. Constants._Set_Sound_Status writes the "SoundValue" preference. Passing it 5 should leave that preference at 1, which probably means "off", so the stored value seems to be normalized rather than taken as given. That mapping is worth pinning down as well. I am only adding a test to the existing menu test class, and no production code changes.

The test opens the menu and plays the game-complete sound. It checks that the SFX source is playing that clip, then stops the source so later checks start clean. Next it switches sound off, asserts the preference is 1, calls _BtnSound and expects silence. Finally it switches sound back on with status 0 and expects the "button" clip to be playing. That last step probably works because re-enabling sound plays a click itself, or because the button clip is queued and then sounded, and I need to confirm which one it is.